In the VNPTCA sign provider, a few spots carry needless noise: the call to GetAccountCertData in SignPdf is wrapped in redundant parentheses, and the two external signing API wrappers deserialize into a throwaway local only to return it on the next line. Clean these up so the code reads more directly, with no change in behaviour, results or error handling.

Right now SignPdf awaits GetAccountCertData inside an extra pair of parentheses that does nothing, since the await binds to the call anyway. The hash-calculation wrapper, which posts to the calculateHash endpoint, and SignExternalAPI, which posts to signExternal, each assign JsonConvert.DeserializeObject into an explicitly typed resStatus and then return it on the next line. None of that affects results; it only adds reading overhead in a class where the real work is the request setup.

I'll drop the parentheses and return the deserialized value directly in both wrappers. The sp_id, sp_password and signerCert setup, the MakeRequest URLs, and the null check on certData stay exactly as they are, so the return types and any null from deserialization behave the same as before. I'm not adding logging or validation around the response here, because that would change behaviour and belongs in its own change. I'm also not touching the stray blank line before the closing brace of SignExternalAPI beyond what is needed. No callers change, and existing tests of the signing flow should still pass without edits, since nothing they could observe is different.